The comments above the test classes refer to components by bare numbers ("001 logs each transaction", "gateway client (008)"). Readers cannot tell what these numbers mean. Each one should be replaced with the component's real name so the test descriptions are understandable without outside context.

The header comment on PriraRexTests says that BDPAgent is loaded from the newest BDPAgent_<n>.dll. In the very next clause it calls the same library "001". The PasarelasModelTests comment calls the gateway client "008". These look like internal numbering that isn't explained anywhere nearby. A reader has to guess that 001 means the agent library the sentence just named. The comment already uses the name BDPAgent, so "001" can simply become BDPAgent. For "008", I believe the component that reads and writes the gateway models with System.Text.Json and web options is CapaDatosProcesos. I should confirm that against the project before writing it in.

Nothing except comment text changes, so no test behaviour shifts and there is nothing new to assert. Other test files in the project probably use the same numeric shorthand. I'll search for any other bare codes like these and give them the same treatment so the naming stays consistent.